The FPV goggles overlay positions its centre mark and artificial horizon using the dimensions of the static-noise frames. Those frames happen to be half the OSD size, so the mark ends up at the OSD centre, but only by coincidence. If either size changes, the centre mark and horizon move off-centre. The centre should come from the OSD's own width and height.

Right now the centre mark sets cx and cy to StaticW and StaticH, and the horizon does the same when it places each dash. Both are 160 by 120, and OsdW and OsdH are 320 by 240, so the result is the OSD centre, (160,120). The doc comment on StaticW even says the centre mark and horizon "also use these as the OSD centre". That ties two unrelated values together. StaticW and StaticH describe how big the static frames are. They say nothing about where the OSD's middle is. Resizing the static frames would quietly move the crosshair.

I'll use OsdW / 2 and OsdH / 2 at both call sites. That is integer division and gives exactly 160 and 120 today, so rendering should not change. I'll also cut the comment back to describe only the static frames. I considered adding a separate named centre constant. The division is clear enough, and it stays correct if OsdW or OsdH changes. Any other StaticW or StaticH uses in the file still need a look to confirm they really mean static-frame size. A check should confirm the centre mark's pixels and the horizon dash positions with zero roll and dip are identical before and after, and stay centred if the OSD dimensions change.